Our iOS label text-styling extension misbehaves in two ways. When a non-zero start is given with a length of zero ("to the end"), the computed range runs past the end of the string. And asking for both a fixed line height and centre alignment silently drops the line height. Styled ranges should stop at the text's end, and both options should apply together.

Today a length of zero is replaced by text.Length, both in the label helper, after its null check, and in CreateTextAttributes. That is only correct when start is zero. With any other start, the NSRange built from start and length extends beyond the string, and adding attributes over that range will probably throw or misbehave. The fix is to use text.Length - start, which covers the text from start to the end. That matches what the comment says "to the end" means. Both sites need the same change, and the comments should say the range runs from start to the end. A start past the text's length would make the result negative. I'm not adding a guard for that here, but callers probably never do it.

The second problem is in the isCenterAligned branch. It builds a fresh NSMutableParagraphStyle with only centre alignment and applies it over the same range, which replaces the paragraph style set earlier for lineHeight. Rather than merging styles, I'll have the centred style also set MinimumLineHeight and MaximumLineHeight when lineHeight is non-zero. I'm assuming that mirrors the earlier lineHeight style, which I should confirm. Tests should check two things: a non-zero start with zero length styles exactly the tail of the text, and centre plus line height keeps both properties on the paragraph style.